The SimpleAsBim command asks for the wrong family template for elevations. It picks the template as if every elevation were a rectangular vertical shape on an exact work plane. It should ask for the template that matches a rectangular shape on a two-dimensional work plane, so generated families start from the correct template.

Right now the command ignores the elevation's own shape and plane. It always calls ElevationTemplateRequirement.GetRequiredTemplateType with ElevationShape.RectangularVertical and ElevationWorkPlane.Exact, plus the caller's _familyHostingBehavior. That fixed pair maps to the wrong template. I could derive shape and plane from the elevation itself, but the surrounding logic deliberately fixes them and only lets hosting behavior vary. So I keep that design and change the constants to ElevationShape.Rectangular and ElevationWorkPlane.TwoDimensional.

The HasValue guard stays as it is. When the lookup finds no template for a hosting behavior, nothing is yielded. The comment above the call still says "rectangular vertical" and "exact work plane", so it needs a look to match the new values. I also need to check that the lookup table in ElevationTemplateRequirement really has entries for the Rectangular/TwoDimensional pair for each hosting behavior. Otherwise requirements would silently disappear. A test should confirm, for each hosting behavior, that the yielded requirement names the template mapped to that pair, or that nothing is yielded where no mapping exists.